The list types used throughout the layout and routing code expose their "element at index" accessor under the name G39. It appears in almost every indexed loop, in sweep-line obstacle handling, port ordering, component arrangement and lane collection. Nothing about the name says what it does, so every loop is harder to read and review than it should be. The accessor should have a plain, descriptive name that says it returns the element at a position. Every caller should use that name, and behaviour should stay exactly the same.

Today the code walks most of its lists with one pattern: a count from S3H() bounds an index loop, and G39(i) fetches each element. Examples are the nested loops over S5AR in o5AY, the sorted PortInfo container where item1 and item2 come from i - 1 and i, and the sweep objects in CollectIntersections. The pattern also covers single fetches such as S5AR.G39(0) in ConnectOverlapping and mbX, where the first sweep-graph entry of an obstacle stands in for the whole obstacle. The accessor works correctly. The only trouble is its name. A reader sees G39(0) and has to go to the declaration to confirm it is positional access, not some lookup with side effects.

The need is readability, and the accessor is the most common call on these types, so renaming it gives the largest gain. I plan to rename it to Get and update every caller. The same name appears on several receiver types: ArrayList<...> values such as sweepObjects and the PortInfo container, the S5AR and p5En members, and, in other files, collections like partitions, cluster, _constraints and the lanes in LaneAssigner. So the declaration probably lives on a shared collection type or is repeated on a few of them. I still need to check where each one is declared and whether any interface or base class declares G39 that implementers must match.

The code itself suggests two other options. One is a C# indexer, so callers would write list[i]. That reads well, but it changes the syntax of every call site instead of only the name. It would also sit oddly beside the remaining method-style members like S3H(), C3T and K3x on the same types. The other option is to add Get as an alias and keep G39. That leaves two names for one operation and hides stale callers. A straight rename keeps each call shape the same, and the compiler reports any caller I miss, so I prefer it.

Edge cases are mostly about collisions. If any of these types already has a member named Get, or a subclass defines one with another signature, the rename could change which overload resolves. I need to search for that before renaming. I also need to leave unrelated members that happen to be called G39 on other types alone, if any exist, and rename only the list accessor. Semantics must not change: the same bounds, the same behaviour for an out-of-range index, and no copying. For example, GetPartition(index) and the last-partition accessor that indexes at S3H() - 1 must return exactly what they do now.

The rename reaches well beyond this routing file. Node collections in the group and cell checks, cluster-distance sums, union-find component mapping, area constraints and the overlap separator's lane code all call the accessor, and further callers probably exist elsewhere. All of them have to move in the same change so the build stays consistent. I am deliberately leaving the other unclear names such as S3H, C3T, K3x, z3r and k3i as they are, to keep this change focused.

For verification, the build is the main gate, since any caller still using the old name will fail to compile. Beyond that, a small test should pin down that Get(i) returns the element at position i for a populated list, including index 0 and the last index S3H() - 1. The existing layout and routing tests should produce identical results, which confirms that iteration order and element identity did not change.